Several test classes each spell out the same run of waits and taps that dismisses the Vegas tutorial chain when a new Vegas game opens. One class keeps it as a private array and the others paste it inline. If that tutorial ever gains, loses or renames a step, every copy has to be found and fixed. I want one shared way to get past it that every test uses, with unchanged behaviour and timing.

Today ModeTests holds a static vegasTutorial array: wait 4, then OK on Overview, Overview 2 and Hand Requirement, each followed by wait 2. JoinTests, SaveTests, TableTests and StartTests repeat the same taps inline. Making the array public and pointing the other classes at ModeTests would couple unrelated test classes. The Play harness already has chaining steps such as SkipIntro, ToMenu and EndWithoutHand that return the Play. So I'll add a SkipVegasTutorial method there that runs the sequence and returns this. That lets StartTests chain straight into EndWithoutHand. I'll note in its comment that the chain's second step places the first bet, since later assertions depend on the bank after it.

The one irregular caller is SaveTests, which waits 5 rather than 4 before the first tap. I'll keep its total timing by leaving a wait 1 after tapping Vegas Mode, followed by the helper's wait 4. Every other caller lines up exactly, and ModeTests then drops its array. No new test is needed, because the existing assertions serve as the check that nothing moved: JoinTests' 450 totalVegasSavings, SaveTests' "Best: $450", TableTests' x0 multiplier, ModeTests' $800 total bank and GRIT table, and StartTests' reappearing overview text.